XP rewards and the DoubleXP multiplier are hard-coded as bare numbers in several places: special moves, blocked hits and attack hits. Tuning one value means hunting for literals across files, and the copies can drift. These rewards should each be set in a single shared place, with unchanged in-game behaviour.

Right now, when Player1 lands a special move, this code awards 50 XP through `PlayerXPSystem.AddSpecialXP`, times 2 if `PowerupFlags.DoubleXP` is enabled. Those 50 and 2 are literals. The same pattern repeats elsewhere: attack hits give 10 per hit and blocked hits give 20, each with its own inline `? 2 : 1`. The health and damage booster percentages are also literal 0.25s. There is no single source of truth, so a designer rebalancing XP has to edit each site and keep the doubling factor consistent by hand.

I'll read these from the shared `GameConsts.Consts` holder (specialXP, attackXP, healthXP, xpMultiplier, plus the boost percents). I prefer that to a per-component serialized field, because every call site should agree on one value. The Player1-only guard stays as it is. Those constants need to be defined with values equal to today's literals. A test should check that a special move yields 50 XP, or 100 with DoubleXP, and that Player2 earns nothing. The comment above the guard still states the 50 figure, so it needs to stay in step with the constant.